At startup the saved schedule has to be in memory before the main form saves it, or the schedule file can be lost when the program opens. The user's phrase list also has to come back after a restart. The program should open on today's page with both restored. If no phrase file exists, it should offer one empty phrase.

Module1 already has funDetaOut, which writes yotei.dat on file number 1: the count, then three fields per row. Form2_Load saves the table through subKakikomi. So if the table is not filled before Form2 is built, that first save probably overwrites the stored schedule with an empty one. I could try loading at the top of Form2_Load. But that ties correctness to statement order inside the form, and the table would still depend on the form. A Sub Main in Module1 does the reading, sets intMyYya, intMyMon and intMyDay to today, and only then calls Application.Run(New Form2). That makes the order explicit. I must read the three fields in exactly the order funDetaOut writes them, and the project's startup object has to point at Main.

Each file is read only when Dir finds it. When there is no phrase file, strItem(0) is set to empty, so ComboBox5 gets one blank entry. The phrase editor always writes 31 lines, so reading indices 0 to 30 matches it. I use Microsoft.VisualBasic.Day in full, probably to avoid a name clash.

A test should write a table through funDetaOut and run Main. It should then check three things. Page 1 shows today's first eight entries in time order, with page number and next-page marker. The phrase box holds one empty item. After the form closes, yotei.dat still contains the row dated tomorrow.